Two places in the mini-game logic hard-code 10 as the cutoff for a "top" competition result. One is the debug logging of the standard friend's placement, and the other decides whether the player's result is offered as a new record. That number should track the real capacity of the records list. Otherwise the two drift apart the moment the record limit changes. A small tidy-up of the camera override code is welcome too.

Today the `RecordCompetitionResultReceived` handler logs the standard friend's place only when `place < 10`. The end-of-competition path sets up a possible new record only when `Player.Points > 0f` and `PlayerPlace < 10`. Both literals encode the idea "fits in the records table", and the comments say "first ten places (0 to 9)". The records property already exposes that size as `UPRecordsProperty.MAX_RECORDS`, so I compare against it in both spots. I keep the strict `<` because places are zero-based. I don't add a local constant in this class, because that would just be a second source of truth. I still need to confirm that `MAX_RECORDS` is currently 10, so behaviour stays the same, and check whether other code uses 10 for the same purpose. If it does differ, the comments mentioning ten places go stale.

While I'm here, the camera override stores `GameObject.Find("Main Camera")` in a throwaway `_cam` variable that is used once. I inline it. That doesn't change behaviour: it still throws if the camera is missing.

A test should check that a result at place `MAX_RECORDS - 1` with positive points counts as a record, and that place `MAX_RECORDS` or zero points does not.